The data-service client code in the Excel plugin does not build. Its service contract refers to request and response types, such as the ones used by ChangeMobileSyncByProjectCode, that are not declared anywhere in that client namespace, so the plugin cannot compile against the data service. The project-preview, project-code check, lookup and mobile-sync request/response types need to exist in the client namespace and be usable by the XML-serialized contract. This matters because the plugin has to build and talk to the data service again, alongside the other regenerated web-service clients.

The ZalroLio_DataService namespace holds a service contract interface. Its operations take and return types by name, for example ChangeMobileSyncByProjectCode taking a MobileSyncRequest and returning a MobileSyncResponse, and the operation is marked with XmlSerializerFormatAttribute with SupportFaults enabled. I can't find a declaration for MobileSyncRequest or MobileSyncResponse in this namespace. The same probably holds for the project-preview, check-project-code and lookup-exchange types used by the other operations. The compiler stops on these unresolved names, so the plugin does not build.

My fix is to declare each referenced type in the same namespace: ProjectPreviewRequest and ProjectPreviewResponse, CheckProjectCodeRequest and CheckProjectCodeResponse, LookupExchange, and MobileSyncRequest and MobileSyncResponse. Because the contract uses the XmlSerializer and not the DataContractSerializer, I mark them the way XmlSerializer-generated classes are marked elsewhere in the plugin: the GeneratedCode attribute for System.Xml, Serializable, DebuggerStepThrough, DesignerCategory "code", and an XmlTypeAttribute carrying a namespace. The sibling ZalroLio_ViewWS client already follows this style for AuthorisationRequest. The ZalroLio_DataWS client uses DataContract attributes, but copying that here would not match the XmlSerializerFormat on this interface. I make every class partial and derive it from object, so members can be added in a separate partial file without touching these declarations.

For the XmlType namespace I use the service's own ZalroLio.DataWS path, not the PrilaVo.ZalroLio namespace the other clients use for their types. I still need to check that this matches the namespace in the operations' message definitions. If it doesn't, the XmlSerializer will write and expect elements in the wrong namespace, and calls will fail at runtime even though the code compiles.

The main edge case is that these classes have no members yet. The serializer will accept them, but a request will go out as an empty element and any response content will be ignored. The build comes back, but the operations can't carry real data until fields are filled in. I also need to make sure no other partial part in the project declares any of these types with conflicting attributes. XmlTypeAttribute set twice on the same type would be a compile error. This change sits next to the regenerated ViewWS and DataWS clients and the typed dataset changes, so the whole plugin has to build together, not just this namespace.

A test should first pin down that the plugin compiles. Beyond that, it should construct an XmlSerializer for each of the new types, which proves the attributes are valid and the types can be serialized. It should also create a channel or proxy type for the service interface, so WCF checks that every operation's parameter and return types can be used with the XmlSerializer format. Serializing a MobileSyncRequest and asserting the XML namespace on the root element would catch a wrong namespace early.